Downloaded timestamp and info files get a checksum trailer stripped off before the text is parsed. The trailer length is written as a bare 8 in two places. That length should be defined once and shared with the checksum check. Then the parsing and the verification cannot drift apart.

In UAssetBundleManager, both the timestamp parse and the info-string read first call VerifyBytes on the downloaded bytes. They then decode everything except the last 8 bytes as UTF-8. That 8 is the size of the checksum trailer that VerifyBytes presumably checks, but it appears as a bare literal at each call site. If the trailer format changes, or VerifyBytes uses a different count, the decode would silently include checksum bytes or cut real text. The timestamp would then fail ulong.TryParse and fall back to 0.

I'll use a named CRC_COUNT at both call sites. If it isn't already declared in this class, I'll add it with value 8 and point VerifyBytes' own trailer handling at it. I still need to check that VerifyBytes reads that same count. This follows the same cleanup going on elsewhere, such as replacing 1000 with GameDataKeys.FLAG_NOT_CLEAR_GAMING. Behavior should not change. A test should check that a payload plus its checksum round-trips to the exact timestamp and info text.